Calling playAnimaTion on a SpriteAnimation a second time does not restart the animation cleanly: the frame list loaded earlier is kept, the frames are read again and added after it, and an already running animation is not stopped first. Replaying should show the same frame sequence as the first play. Also, each frame shown builds a brand-new Sprite from its texture. Frames already seen should reuse the earlier sprite.

The loading routine builds paths from param_path plus a four-digit number from 0001 and adds each texture it finds to the textures ArrayList. It stops at the first missing number. It never empties the list and never calls stop(), so a second call appends a second copy of every frame. Any running AnimationUpdate coroutine also keeps going. AnimationUpdate calls Sprite.Create on every tick, so a looping animation keeps making new Sprite objects for the same few textures.

In the loading routine I will call stop() and clear textures before loading. At the end I will start AnimationUpdate myself and store it in animationCoroutine, so each call is a full restart. stop() probably ends the running coroutine, but I still need to check that. I also need to check whatever else starts this coroutine, so it never runs twice. For the sprites, I will add a Hashtable keyed by texture. Each tick uses the cached Sprite if there is one and otherwise creates one and stores it. Keying by texture, not by frame index, keeps the cache right after a reload. The test should watch sprite widths over several frames, call playAnimaTion again, and expect the same 1, 2, 3, 1, 2, 3 sequence both times.